Doc comments in the feedback contracts refer to an internal planning item ("Point 8") and to architecture decision records ("ADR 009", "minibridge ADR 009"). Readers of the contract cannot follow those references. The comments should explain themselves without them, while keeping their meaning.

The comment on ChallengeId begins with "Point 8." and justifies sending `Solution` raw by pointing at ADR 009. The comment in the attachment-like record with `Index` says that bytes and duration are absent because of "minibridge ADR 009". These tags only make sense to someone holding the planning notes. For anyone else they are noise, and they rot as soon as the numbering changes. The reasoning they point to already fits in a few words: the attempted line is content, so it is sent raw, and the bridge keeps exactly what it is told.

So I drop the references and keep that substance, rather than expanding or linking the ADRs. No behaviour changes, and the properties and defaults stay the same. There is nothing for a test to pin down. The other files in this change probably carry similar references, so I'll search the project for "ADR" and "Point" numbering and clean them up the same way.